In the diff export, each variation's template BOM is matched against the top-level comparison items rather than that variation's own diffs. Parts that differ only within a variation can therefore be paired or reported wrongly. Each variation should be compared using its own diff results.

Right now, inside the per-variation loop, `variationMatches` is built from `revisionCompare.GetItems()`, grouped by `GetCompareKey()`, keeping the first item per key. The comment even says it is rebuilt for every variation, yet it comes out identical every time. So `MakeTemplateBomFromPair` for a variation sees matches from the main BOM comparison, not the ones computed for that variation.

I will build the map from `revisionCompare.GetVariationDiffs().At(variationName)` instead, using the same group-by-key, first-wins shape. The lookup can return null when a variation has no diff entry, so I fall back to an empty `Dictionary<BomCompareKey, RevisionDiffItem>`. The value needs a cast to `RevisionDiffItem` so both branches share one type. I still need to check whether `MakeTemplateBomFromPair` copes with an empty map. A test should use a variation whose diffs differ from the top-level items and check that its export reflects them. It should also cover a variation that has no diff entry.